When the search or filter button in the header bar is hidden, the buttons to its left still line up against the hidden button's left edge. This leaves an empty button-sized gap in the header. The visible buttons should pack toward the right with no gaps, whichever buttons are shown.

The layout chains buttons right to left. m_infoButton sits at Right. m_settingsButton and m_searchButton already check whether their right-hand neighbour is Visible and skip it if not. m_filterButton and m_archiveButton, however, always anchor to m_searchButton.Left and m_filterButton.Left. So a hidden search or filter button still takes up its slot and leaves a hole.

The fix is to give those two the same visibility check. If the neighbour is visible, anchor to its Left. If not, anchor to its Right, which was itself already placed against whatever is further right, so the hidden button takes no width. The existing code hints at a fully nested ternary chain, but reusing the neighbour's Right is shorter and gives the same result, because every button's position is already resolved.

Edge cases to cover: search hidden with filter shown; filter hidden with archive shown; and both hidden together. A test should set each combination and check that archive's Right equals the Left of the nearest visible button to its right.